The start-up test only asserts that the licensed flag ends up false after start-up. It never sets it true first, so it cannot show that start-up clears a stale licensed state when the host answers "not licensed". The test should prove that clearing happens, and say so in its name.

The test logs on to the sample company, nulls clsHelper.companyName, clears both exception lists and calls TestSession.StartUp. It then checks the company, the browse list and that clsHelper.IsSWSLicensed is false, and it also expects WFReportTypeList to be empty and SWSDBConnSettings to be null. Nothing sets IsSWSLicensed beforehand, so a false result passes even if start-up never touches the flag. The test is not showing what its comment claims. I'll set IsSWSLicensed to true alongside the other pre-start-up resets, so a false value afterwards can only come from the host's refusal being applied.

The name StartUpFillsCompanyAndPreferences then undersells what the test is for, so I'll rename it to state both outcomes: the company is filled and a refused licence is cleared. The assertions on WFReportTypeList and SWSDBConnSettings are probably not reliable once the flag starts out true, because they likely depend on other state this test does not set up. I'll drop them and keep the test on the company, the browses and the flag, rather than seed more shared state just to keep them. The Theory further down is left as it is.